The component-carrier repeated-capability groups register under the name "Cc". Many other groups in the driver probably use lowercase names, so this one is inconsistent. That can break lookups or configuration that expect the lowercase form. Every component-carrier group, across LTE uplink and downlink and NR5G downlink, should be registered as "cc", and the documentation comments should match.

Right now the sampling error node builds its ComponentCarrier group as a RepCapGroup keyed by RepCapCc with the name "Cc". Each carrier node comes from the sampling error carrier class's Create, and the comments say its IDs run from 4227 to 4231. The XML docs on the property and on that Create also say "Cc". The same capitalized name appears for the quadrature error, IQ offset and frame power groups. It also appears for LTE uplink time alignment, LTE downlink PDCCH and PBCH, and NR5G downlink evaluation range and time alignment. The fix is not local to one node. I am changing only the name string, to lowercase "cc". The generic types, the RepCapCc key and the factory references stay exactly as they are.

How RepCapGroup uses the name, and whether anything depends on the case, still needs a check. I don't want to make the lookup case-insensitive in general. That would hide the inconsistency rather than fix it, and it might affect unrelated groups. I also need to search the rest of the project for any leftover "Cc" literals, in code or in comments. That includes verbatim strings like @"Cc", so all carrier groups agree. A test should build each affected group and assert that its registered name is "cc". It should also check that carrier access through RepCapCc still reaches the right per-carrier node.